In Game_Fighter, the local that holds the newly instantiated enemy ball in MakeBall has the generic name t_obj. That hides what the object is. Nearby fields follow a prefix convention, _goEnemyBall_R, _goEnemyBall_B and _goBallCase, and t_obj does not. Rename the local so it says it is a GameObject and that it is the ball. This is a readability cleanup only: ball colour choice, parenting, scale, the Ball_Enemy lookup and spawn positions must stay exactly as they are.

MakeBall declares a GameObject local, t_obj. It picks the red prefab when p_Red is below _nMakeRed and the blue one otherwise, then instantiates it. It parents the ball to _goBallCase and only after that sets localScale to Vector3.one * 100, because the scale has to be local to the ball case. It then fetches Ball_Enemy and places the ball at one of fixed localPosition vectors chosen by a switch on p_Position, from -2 to 2 with a default. The name t_obj says nothing about the object. The class fields already carry a "go" prefix for GameObjects, so t_goBall fits the existing convention and says what the object is.

I am renaming only this local. I am not pulling the positions into a lookup table or otherwise restructuring the switch, even though the repeated assignments invite it. Mixing a refactor into a rename would make the cleanup harder to verify. The related cleanups elsewhere, such as v2Offset in Auto_Shuriken and the clearer Game_Pong names, follow the same rename-only approach. Every use of t_obj in the method has to change: the two Instantiate branches, the parent and scale assignments, GetComponent, and all six switch arms. I leave t_BE as it is.

There is no behavioural edge case. Order of operations, the threshold comparison and every coordinate stay identical. The real risk is a missed occurrence, which would be a compile error. A test or play check should confirm that balls still spawn with the right colour split around _nMakeRed, at scale 100 under _goBallCase, and at the same positions for each p_Position, including the default.